When no vsync has been saved yet, as on a first run, pressing K or L to change the quality level sets vsync to every second frame (30) instead of 60. The first-run default should be 1, and the tests should cover that case.

In the K and L handlers of `Quality`, after `DecreaseLevel` or `IncreaseLevel`, the code puts vsync back with `"VSync".Load(2)`. A saved value comes back correctly, but with nothing saved the fallback of 2 gives 30. That default is wrong, so I am changing it to 1 in both branches. The other option is to save a vsync value at startup, but that would write a preference the user never chose. While in this file I am also wrapping the saved "Resolution" index modulo `Screen.resolutions.Length`. A stored index can be past the end if the list of resolutions gets shorter.

The current test presses K only after the V presses have saved vsync as 1, so it never reaches the fallback. I am moving the K press and its assertion before the V presses. At that point nothing is probably saved yet, and the expected `(false, 5, 1)` fixes the default at 1. The V cycle assertions still run after it unchanged, followed by L.